Two bugs in the Driving script. The Christmas snow toggle swaps the textures of the first three car materials but leaves the fourth unchanged. After the score passes 10000 and the five-second wait, the cop car never appears, so that feature is dead.

In the snow branch, c1, c2 and c3 each get a snow texture and get their original back when snow is off. c4 gets neither, so one material stays out of step with the theme. I want c4 to follow the same pattern, using a snow texture and a saved original. I still need to check that c4's two textures are declared, captured and assigned in the inspector the same way as the others.

In copshow, showcop is set true before the five-second wait but reset to false right after it. That happens before the check against r, so Instantiate of copcarsit is never reached. I'll leave the reset where it is logically needed but move it past the spawn check, so showcop is still true when the check runs and is cleared afterwards either way. What r holds is unclear to me, so I'm keeping that comparison as it is. A test should show the cop car spawning once after the wait when the score is over 10000, and showcop being false afterwards.